When a staff record is saved, rows the user removed from one of its lists (qualifications, internships and the other per-record lists) stay in the database. On reload they come back, so nobody can remove an entry through the record screen. Saving a list should make the stored rows match what was sent: keep and update the rows given, add the new ones, and drop the record's other rows. A list that is not sent at all should leave the stored rows untouched. Separately, the performance-evaluation and observed-lesson lists need to be readable from the newer staff service.

Right now GravaLista exits when the list is Nothing. Otherwise it walks the items, merges each into a dictionary with IDFuncionario set, calls Grava, and writes the returned key back into the item's key property. Rows with key 0 are inserted and the rest updated. Nothing ever deletes, so a row the user took out of the list stays in the table under that IDFuncionario. That is the whole cause: saving is additive only.

I want each saved list to count as the record's complete list. While looping I collect the key every item has after Grava, then run one DELETE on the table for that IDFuncionario where the key column is NOT IN those keys. I seed the collection with 0. With an empty list this keeps the IN clause valid, and since 0 is probably never a real key, the empty list then deletes all of the member's rows, which is what an emptied list means. The keys are integers read back from the items, so I join them into the statement text. IDFuncionario stays a parameter. I am not diffing against a fresh read through LeLista, because the keys Grava returns already identify the surviving rows, and one statement avoids a round trip per deleted row. The early exit for Nothing stays as it is, so callers that don't send a list leave it alone. I update the GravaPessoal summary to describe this contract.

Callers that build a list from only part of the rows would now lose data, so the callers of GravaPessoal still need a look. LeLista becomes Friend so that PessoalServiceNew can read the evaluation and observed-lesson tables through it. Tests should check four things: a removed row is deleted, an emptied list clears the member's rows, a Nothing list leaves the rows untouched, and another staff member's rows in the same table are never affected.